The AldaVio sources carry many unused using directives. Examples are ExceptionLogger, VDF, and several VectorDraw namespaces such as ComponentModel, CommandLine and ConvertToPDF. They clutter the files, hide which dependencies are really used, and add compiler/IDE noise. The project should build the same way with only the imports it actually needs.

In this file the header imports ExceptionLogger, VectorDraw.Professional.ComponentModel and VDF alongside the namespaces the code really relies on. I believe none of their types are referenced in the body. That probably still needs confirming by building after removal, because a missing extension method or an ambiguous type resolution would only show up at compile time. The same pattern repeats across the project: several other files pull in VectorDraw namespaces like ComponentModel, CommandLine, Printing, ConvertToPDF or vdOperations, or aliases such as OurRO and WCStrTable, without using them.

I prefer trimming the imports per file over a blanket suppression of the warning, since the goal is an honest dependency picture. The risk is that a removed namespace was silently resolving a name that another import now makes ambiguous, or that a different overload gets picked. So the check is a clean build with no new errors or warnings, and existing behaviour unchanged.